The one-line text summary of a trip leg (planned departure and arrival times, delay, stops, line) formats its times through a separate zone-aware path. It should show times exactly as the rest of the app does, so logs and displayed times agree.

Right now this summary builds its origin and destination times with DateTimeHelper.GetTimeString(..., zoneAware:true). The navigation texts and trip graphic call the same helper without that named argument. I want this string to use the same formatting, and I'll drop the named argument on both calls so the helper's default applies. Passing zoneAware:false explicitly might look like the smaller edit. But the shared helper probably won't keep that parameter name, and a named argument would then stop compiling. I'll search the project for other zoneAware call sites, because they likely need the same treatment.

The delay part stays as it is. It is still (RealTime - PlannedTime) / 60000 and is only appended when IsRealtimeMonitored is true. Stop ids, names and the line number are untouched. A test should fix a planned time and check that the output starts with GetTimeString(PlannedTime). It should check that a 150000 ms difference gives "+2", and that an unmonitored leg has no "+" suffix.